The test suite picks a free loopback port by opening and closing a TcpListener, and that same block is copied into more than one test file. Each copy also drags in extra socket usings. A single shared way to get a free port would stop the copies drifting apart and keep the test setup shorter.

Right now this fixture starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and then hands the port to PublishingServer.Server.Start. The map-download test does the same thing inline to build its HttpListener URL. Because of that, both files import System.Net.Sockets, and this one also imports System.Net, only for the probe. I'll move the probe into TestHost as a static FreePort that returns the port, since TestHost already holds the shared helpers such as MakeZip and PubIndex. Then both call sites just use TestHost.FreePort().

The behaviour stays exactly the same. Releasing the port before the server binds still leaves a small window where something else could grab it, and this refactor doesn't try to close that gap. I'll fully qualify the socket types inside the helper so TestHost needs no new usings. Then I'll drop the imports that the fixtures no longer use, after checking nothing else in those files still needs them. The existing server and download tests binding successfully is the check that matters.